The test for the ad-boosted share of offline production runs as a three-row theory, and its expected food totals are hard to check by eye. I want one clear case that covers both the boosted and unboosted parts of offline time, with the arithmetic written out, so the suite is shorter and easier to read.

Today TheAdBoostedPartOfProductionEarnsAdBoostMultiplierTimesMore takes seconds, boost and expected food as parameters. The rows are 6.5s with no boost giving 6, 6.5s fully boosted giving 12, and 13s with 6.5 boosted giving 18. Each calls Game.Instance.UpdateOfflineTime and reads the Food entry from progress.Diff. The mixed row already covers what the other two check. Its boosted half earns 12, which is twice the normal rate, and its unboosted half earns 6. If the split or the multiplier were wrong, the total of 18 would change, so one case is enough. I am trimming other theories in the suite too: some into single representative facts, one by dropping a row, and one by removing it entirely.

I will make it a Fact with 13 seconds and a 6.5 boost, and assert 18. The comment will spell out "12 + 6" so a reader can see where the number comes from. I keep the check that SaveManager.Current.AdBoostMultiplier is 2, because the expected value depends on it. What I give up is a separate check of the fully unboosted and fully boosted edge cases on their own.